The shell-info struct spells its fixed string sizes as bare numbers, 260 and 80, that must match the native layout, and the image-list code casts values that are probably already images. Readers have to guess what these mean. The code should read plainly, with marshalling and behaviour unchanged.

The struct's `szDisplayName` and `szTypeName` fields are marshalled as `ByValTStr` with `SizeConst` 260 and 80. The doc comment already warns that the layout shifts if these drift from the native structure, yet the values appear only as literals. I want them to refer to named constants, `MAX_PATH` and `MAX_TYPE`. Those constants must exist in the enclosing class and equal 260 and 80 exactly, so that `Marshal.SizeOf` of the struct stays the same. I need to check whether they are already declared before relying on them. In the image cache, `(Image)` is applied to `ImageService.Compress2(img)` and to `img`. If `Compress2` returns an `Image` and `img` is typed as one, both casts can go. I must confirm that return type first, or the build breaks.

The companion helper cleanup inlines temporaries into direct assignments and returns, with no change in behaviour. A test should check that the struct's marshalled size is the same as before and that both image lists still grow together on each add.